When a PQube meter is switched off for a while, its trend data has a gap, for example from 10:10 to 13:00. After conversion with PQube2NorvoRo, every record after that gap gets a wrong timestamp: it lands just after the last record before the gap. Records after an outage must keep their real times so that the converted site's timeline matches what the meter recorded.

In the PQube trend writer, rows are grouped into logging bins. When a row's LogDate reaches WriteTime, the code just does CurrentLoggingBin++. It then resets mindate to that row's time and sets WriteTime to one interval later. That works only while rows arrive in every interval. After an outage, the first row at 13:00 is placed in the bin right after 10:05, so it is stamped as though it were taken at 10:10-plus-one-interval rather than at 13:05. Everything after it stays shifted by the same amount. The bin index should come from elapsed time, not from a count of rows seen. So I'll set CurrentLoggingBin to the truncated (dtRow - StartTime).TotalSeconds / _LogIntervalSecs. I could loop, advancing the bin and WriteTime until WriteTime passes the row, but the direct division is simpler and does the same work. Truncation matters here: rows between grid points have to map to the bin they fall in. I still need to check whether any downstream code assumes bins are contiguous, such as how skipped bins are written out.

The test writes a trend CSV with rows at 10:00, 10:05 and 13:00 and runs the converter to a full build. It then parses RMSV3.log through RxSite, ignoring entries with LogDate at or above 0xFFFFFFFE. It expects the times 10:05, 10:10 and 13:05, which shows the post-gap record keeps its real position.